BattleMoveAnimation carries many duplicate alias members that just forward to one real field or method (CharacterId, OriginalId, BindState, BuildDefaultCommands, and so on). This makes it unclear which member is canonical. The aliases should go, and callers should use the real members, with behaviour unchanged.

The packet handler builds a BattleMoveAnimation for the character case, then sets CharacterId and calls BuildDefaultCommands. Both are thin aliases on BattleMoveAnimation. CharacterId reads and writes ItemId2, and BuildDefaultCommands just calls BuildSummary with the same arguments. The class also carries OriginalId, BindState, LockState, AnimationStep, ExtraValue, several Get*Sprite forwards to ResolveSelectedItem, and Add*Line forwards. Other types have the same clutter, such as the FindItemByKindA/B/D variants and BattleScene2's phase aliases. I am removing these aliases, so every call site has to switch to the underlying member: ItemId2, BuildSummary, BindType, ExtraValue1, ResolveSelectedItem and FindItemByKind. Keeping them as obsolete wrappers would keep the confusion alive.

In this file the change is a direct substitution, and behaviour stays the same because each alias forwarded to exactly that member. The risk is a leftover caller elsewhere, which the compiler will catch once the aliases are deleted. A test should confirm that a parsed character packet still ends up with ItemId2 equal to the character id and the same summary lines as before.